The test helper that drives the menus into a race assumes the track selector always starts at the first track. After a race is left through Pause and Home, a second call can land on the wrong track. Callers also have to wait a frame themselves before the race screen is usable. Any call should reach the requested track with the race already showing.

Today `Play.ToRace` taps `Main.RightButtonTransform` exactly `track - 1` times. That is only correct when the chooser opens on track 1. If `Main.Seed` keeps the last chosen track when the player returns to the main menu, which seems likely, a second trip lands on a different track. A test that visits track 5 twice and then track 6 would break. So instead of counting taps, I loop until `Main.Seed + 1` equals the requested track, which reads the game's actual state. The loop only ends if Right eventually reaches every track, probably by wrapping around. I still need to check that, and that an out-of-range number would hang the loop rather than fail.

Several JobTests call `Play.Frames(1)` right after `ToRace` so the race screen is laid out before they use it. I'm moving that frame into `ToRace` itself and dropping it from those callers. A new test should pin down that the same track number gives the same spline points, even across repeated trips through Home, and that a different number gives a different track.